The registration code in the Android app has two small pieces of clutter. The web service client is created through a redundant, fully qualified type name, and the error-message assignment ends with a stray extra semicolon. I want both cleaned up so the code reads consistently, with registration behaviour left unchanged.

Inside the MyWays.Android namespace, the background registration step declares its client as WS_MyWays.Services but builds it with new MyWays.Android.WS_MyWays.Services(). The declaration already resolves through the enclosing namespace, so the longer prefix adds nothing and makes the two halves of the statement look different. The simpler name should resolve to the same type, and I'll confirm it still compiles. The call to REGISTER with m_Login, m_Password, m_BirthYear and m_Mail, and the catch around it, stay as they are.

In the failure branch, the TxtError.Text assignment ends with ";;". The second semicolon is an empty statement. It is harmless, but it's noise. I'm only dropping it. The message text, the progress dismissal and the visibility change stay the same. There's no behaviour change to test beyond making sure registration still works and the error text appears as before.